Several local variables in the MenuScript GUI code have names that say nothing about what they hold, which makes the menu drawing hard to read. In the bike-part list, the equipped part for the current slot is held in `TempBikePart`. In the how-to screen, the texture chosen for each page dot is held in `scale`, though it has nothing to do with scaling. I want these renamed so each name says what the value is. Behaviour, layout and drawing must stay exactly as they are now. This is a readability cleanup that goes with similar renames elsewhere in MenuScript.

Right now the bike-part row code reads the equipped part for the current slot into an int called `TempBikePart`. By default it reads the steer. If `CurrentClothesPlace` is 1 it reads the front tube, and if it is 2 it reads the main tube. The nested one-line `if` then compares the row index `i` against that value to choose a check texture. When `CurrentShownItem == i` it picks yellow, otherwise white. The filled check marks the equipped part and the second check marks the rest. "Temp" hides the only thing that matters about this value, which is that it is the equipped part. So I'll call it `EquippedBikePart`, since that matches the comment right above it. I keep the capitalised style the surrounding locals in that block already use, such as `ActiveSign`.

The how-to page has four dots drawn at fixed offsets of -0.078, -0.034, 0.01 and 0.054 screen-heights from the centre, all at 0.93 of the height and 0.023 square. A single `Texture2D scale` is reset to `CirclePageGrey` before each dot and switched to `CirclePageYellow` when `HowToPage` matches that dot's number. The name `scale` reads as if it were a size factor, which is misleading next to all the `Rect` arithmetic. I'll rename it `pageDot`, which lines up with the comment about page dots.

The loop itself suggests a bigger cleanup: the four dot draws differ only in offset and page number, so a small loop or helper could replace them. The nested if/else chain for the check marks could also become a ternary. I'm deliberately not doing either here. The goal is a pure rename with no change in drawing order, positions or which texture is chosen, and restructuring would make a behavioural slip harder to spot. The sibling renames in the other MenuScript partial files follow the same rule: `num` becomes `yPos`, `newVal` becomes `barWidth`, `tempColors` becomes `splitColor` and `tempcount` becomes `rowCount`. Besides the names, only declarations and using aliases change there.

On edge cases, a rename has to be complete inside each scope, or the build breaks. `TempBikePart` is used twice in the comparison line after its three assignments. `scale` is assigned and passed to `DrawTexture` for all four dots. I have to catch every use. I should also check that `EquippedBikePart` and `pageDot` don't collide with fields or locals elsewhere in the partial `MenuScript` class. A new local that happened to shadow a field would compile quietly and could change meaning. `pageDot` in lower camel case is unlikely to clash, but `EquippedBikePart` is worth a quick search across the partial class files.

Nothing else should need to change. These are method locals, so no other file can reference them, and no serialized data or inspector field depends on them. The comments already describe equipped parts and page dots, so they keep reading correctly with the new names.

Automated tests for immediate-mode GUI are hard to write here. The most useful check is that the project compiles and that behaviour is unchanged. In the bike-part list, each of the three slots (0, 1 and 2) should still show the filled check on the equipped row, yellow when that row is selected and white otherwise. On the how-to screen, pages 1 to 4 should each light exactly one dot, in the same position as before.